In stages that dim the screen behind the options panel, such as Stage3 and Stage5, the panel's music, sound, exit and resume buttons can end up behind the dim plate. They should sit in front of it with the panel so players can see and tap them.

Right now the panel is made with `Depth(Hidden("UI_OptionBG"), -28)` so that it sits in front of the dim plate that ShowOptionMenu shows at z -27.9. Its six buttons are attached with `Child` only after that call. Depth probably acts only on the object and whatever hangs from it at the time it runs, so the buttons never get pulled forward. That needs a quick check in Depth and Child. If it holds, the buttons can land behind the plate. I could give each button its own Depth, but that repeats the number six more times. It is simpler to attach all the buttons first and then set the panel's depth once, so the buttons travel with it. The comment moves with that call.

The test has to run on a stage that actually lays the dim plate. Stage3 and Stage5 do, so the test moves off Stage1 and Stage2 to them. It should check that AlphaBlackBG70Per shows together with the panel and its buttons, and that tapping the music and sound buttons works. After exit it should check that the plate is hidden along with the panel. Then a tap on JangSang should still bring up UI_TextBG, proving the dimming doesn't block play afterwards.